Two problems show up on real phones. On a phone whose locale writes decimals with a comma, the game misreads its own version and the server's, so the "new version" popup cannot be trusted. Separately, a Facebook profile with no first name breaks the nickname step, and a late reply can call back a second time. The tests should prove that both behave: the versions compare correctly whatever the locale, and the saved nickname is kept with exactly one callback.

Today NewerVersionShowsTheUpdatePopup sets the server version to "9.0" and runs under whatever culture the test host has. That cannot catch the locale bug. Under a comma locale, PhoneHelper's float.Parse of string 50009 and its TryParse of the server's version attribute use the current culture, so the parse can fail or give a wrong number. The same goes for the version written into the request, which goes through ToString. So I switch CurrentCulture to fr-FR around run.Start and put it back in a finally, so that no other test inherits the locale. I use a server version of "1.2", just above the local one, because a huge value like 9.0 could still look newer even after a bad parse. I also assert that the checkGameVersion request carries version=1.1, which pins the invariant formatting of the outgoing parameters. The popup and the 9 s wait past FBHelper's timeout stay as they are.

For the Facebook login test, JustMe_Callback currently indexes dict["first_name"] directly, so a profile with only an id fails. After this fix it should fall back to m_SettingDB.V_FBNickName. I call FB_GetUserNickNameAndFriend with a counting callback, then deliver a reply that carries only the id. I assert one call and that V_UserNickName equals the saved nickname. The SDK's own reply probably arrives after this one. To cover it, I wait half a second and assert the count is still one, which pins the new early return in JustMe_Callback when m_StartNick is already cleared.